When I reset the template settings to their defaults, the default paths are only set for the running session and are never saved. After a restart or in a new settings instance, the old values are back. The reset should persist the way the grid and screen resets already do.

This case of the settings-reset Select Case first asks for confirmation and returns on vbNo. It then assigns the default template and DRWDOT paths to setTing, from VorlageA0 through DrwDotBgMitBearbeitung. The comment there even says that, unlike the grid and screen cases, this branch has no setTing.Save() of its own. So the new values live only in memory. Anything that reads the saved settings, such as a fresh settings instance, still sees the old paths. The fix is to call setTing.Save() once, after the last assignment, and to update the comment so it says the defaults are saved as in the other cases. Saving once at the end keeps this branch in line with the others.

A test should confirm the reset, then read each template setting through a new settings instance and expect the default. The MenuTests helper Saved does this kind of read. The vbNo path should still exit without touching anything.